The motion detection code throws a NullReferenceException on every full second of samples when nothing is subscribed to the per-second countdown event. Consumers that only care about the stability result should not have to subscribe just to avoid a crash. An unsubscribed event should simply be ignored.

Right now, when sampleCount is a multiple of imuFrequency, the code invokes secondElapsed directly with a TimeElapsedEventArgs carrying (samplesThreshold - sampleCount) / imuFrequency. The comment even admits there is no null check. A C# event field with no subscribers is null, so the first time the count lands on a whole second the call throws. That kills sample processing for any caller that never attached a handler.

I'll copy the event into a local handler and fire only when that local is non-null. Checking the field and then invoking it would leave a window where another thread unsubscribes in between. Reading it once closes that window. The null-conditional Invoke would also work, but an explicit local keeps the gate next to the modulo test. The countdown value and when it fires stay the same, including going negative once the count passes samplesThreshold. I'll reword the comment to match. A test should feed imuFrequency samples with no subscriber and expect no exception. It should also check that a subscribed handler still receives the same remaining-seconds value.